When a workflow item sends a composite agent's condition query and no agent ever answers, the run hangs forever. The item's configured timeout should also bound these queries, so an unanswered query ends as TimedOut and the workflow can go on and finish.

Right now, after the per-agent query IDs are put into m_AgentMetricQueryIDToResult with None, meaning "not answered yet", the code drops into a loop. It polls every 500 ms and leaves only when every query has a result other than None. The loop has no time limit. If no agent in the group replies, nothing ever writes a result and the item never ends, even when WorkflowItemProperties.TimeoutEnabled is set. The simplest fix is to reuse what already exists: right after the query entries are registered, start the item-instance timeout timer with the item's Timeout and TimeoutUnit. I probably don't need a separate deadline inside the polling loop. I still need to check that the timer's expiry handler marks the remaining None entries as TimedOut, because that is what lets the loop exit. I also need to check that a timer started here doesn't clash with the one started later for the item run itself.

I'll update the comment on the loop so it stops saying "no time limit." For the test, I'll use a composite agent group of two where neither agent answers, with a 1-second timeout. The test should pin that the run ends in Failure and that A is never started.